The band hit-test in MainWindow hard-codes a 5 px grab margin on each side of a drag band. That magic number should be a single named value, so the margin is clear and can be tuned in one place. MakePost also has a needless temporary variable that should go.

The hit-test accepts x when the band is visible and x falls between Canvas.GetLeft(band) minus 5 and the band's left plus its Width plus 5. That bare literal is the grab margin. If another place, such as a cursor-change check or a snapping rule, needs the same tolerance, it could drift out of sync. I'll add a named constant, GrabMarginPx, and use it on both sides of the comparison, keeping the inclusive bounds. I'll define it with the value 5 so behaviour stays the same. I still need to look for other uses of 5 in the drag code that mean the same thing.

While I'm here, MakePost assigns a new Polyline to a local only to return it, so I'll return the initializer directly. A test should confirm that a click exactly GrabMarginPx outside either edge of a visible band still hits, one pixel further misses, and a collapsed band never hits.